The Oracle symbol loaders still use the old analysis-name constant in their export attribute and still ask for full name strings when they register symbols and scopes. Both have moved on in shared code. Bring the loaders in line with them so the loader assembly builds and registers correctly again.

Today OraPlParameterLoader exports itself under PartialAnalysisNames.FullSemanticAnalysis. It builds its SymbolData from node.Name.Value.GetName(NameFormat.Full). The other Oracle loaders do the same: the variable, constant, field, for-loop, cursor-for-loop, ref-cursor and db-link loaders. The shared classification is now reached through NamedDelegateClassification, and symbol registration should use the SimpleQualified name format rather than Full. So I am switching the export attribute and the name format in every loader together. Changing only some of them would leave a mix of conventions, and symbols from one loader might not resolve against keys made by another. I keep the Priority values and the rest of the logic as they are.

In this file the comment still holds: Name.Value is read without a check, so a declaration with no name would fail, just as it does now. Elsewhere the variable loader's keyword check also moves from TokenType.TYPE_ATTR to Keyword.Type, so that needs a look too. A test should load a procedure with parameters and check that each symbol is registered under its SimpleQualified name and resolves from the body.